The virtual method that renders each LaTeX node to MathML markup has the cryptic name kN, which hides its purpose from anyone reading or extending the node classes. It should carry a descriptive name that says it produces MathML at a given indentation level. Readers and subclass authors can then follow the rendering path without guessing.

The base node class declares a virtual kN(int level). It builds an opening tag from fw(level), tagName and rN(), appends every child's kN(level + 1), and closes the tag. ex() calls kN(0), and so does the top-level conversion entry point. Many subclasses override kN to produce their own MathML: mphantom, mtext, mfenced, mroot, fractions, matrices, labeled equation tables, and the bar accent. The name says nothing about what the method does. I'm renaming it to ToMathML, which states the output format. I considered a non-virtual wrapper that keeps kN, but with no external callers that need the old name it would only add indirection.

Because this is an override chain, every `override` declaration and every recursive call site (child, radicand, index, numerator/denominator parts, matrix cells, table lines) has to be renamed in the same step. Otherwise the build fails, or a stray `new` method silently stops overriding. Other callers elsewhere in the project still need a search. Behaviour must not change, so a test should check that known LaTeX inputs produce identical MathML before and after, including nested indentation.